The form frame code has misspelled and misleading identifiers that make the caption layout hard to read. The WM_CONTEXTMENU handler is named as if it handled a "cotext" menu. The color-scheme index used to pick system button images is spelled "Sheme". In the title layout, the height of a caption button is called a "width", and the caption font's pixel height is called "dpi". A related tools file also spells "verified" wrong in a local. I want these names to say what they hold, with no change in behavior, so the layout math can be checked against its comments.

This is a pure rename pass. Nothing about messages, images or geometry should change. The window procedure dispatches WM_CONTEXTMENU to a private method spelled OnWmCotextMenu. If it returns true, the message is swallowed. The button image lookup keeps its index in a local called iColorSheme. That value is the theme's integer, or Blue when the theme value is negative, and it is multiplied by 4 and combined with the low nibble of buttonID.

The misleading names are in the caption layout. The code computes buttonWidth as the icon width rounded down to even, plus 3. Next to it, ic.Height + 2 is stored in a variable named iconWdh. That value is used as a height everywhere: it sizes m_rcClose.Height and m_rcMdiClose.Height, it centers iconTop, and it is added to m_captionHeight for the MDI menu row. The comment right above it says buttons are 19 wide and 18 high for 16x16 icons, so the value is the button height. I'll call it buttonHeight, to pair with buttonWidth.

Likewise, dpi holds captionFont.Height, which is a pixel height and not a resolution. It is compared against the button height to choose h. Calling it dpi suggests a scaling step that doesn't exist. fontHeight is the honest name. The font is disposed right after this value is read when m_form.m_captionFont is null. That is fine, because the height is an int copied out before disposal, and the rename doesn't touch that order.

I considered pulling the button size into a Size struct or a helper. That would change more lines than the readability problem justifies and make review harder. Plain renames keep every expression identical. I'm also fixing OnWmContextMenu and iColorScheme in the same pass, because they are simple typos in the same file.

Edge cases are about scope. OnWmCotextMenu is private, so its only caller should be the WM_CONTEXTMENU case. I still need to search the project for any reflection or partial-class reference before renaming it. The new local names must not shadow existing fields or locals in that layout method. A quick look for another fontHeight or buttonHeight in the enclosing scope is needed. In the other file, toBeVarified becomes toBeVerified at its declaration, its two assignments, and the RemoveFormatting call, all inside one method.

For testing, behavior should be byte-for-byte the same. A layout test should check a few things for a given small icon size and caption font: the m_rcClose size, m_titleHeight, and m_captionHeight with and without a maximized MDI child. A right-click on the caption should still show the system menu. System button images for each Office2007Theme, plus a managed (negative) theme, should still resolve to the expected indices, with the managed theme using the Blue-based ones. The numeric text parse should still treat formatting-only text as zero.